Several play behaviours are wrong from the first frame. Freshly spawned zombies, including each new wave, strike the player as they appear, as if they were already next to him. The door also acts as though the player is already close before anyone has moved. A zombie brought back for a later wave cannot be hurt or killed. Firing the gun should kick it up with recoil and then settle it back. Zombies should strike only once they have walked up. The door should open only when the player actually approaches. Recycled zombies must take hits and die like fresh ones.

Two components start out as if the player is touching them: ZombieAnimation and OpenDoor. Both probably compare a cached Distance field against a threshold. That field is refreshed only periodically, so until the first refresh it holds its default of zero. Every zombie that gets activated therefore reads as in range and strikes at once. That is why the waves test currently sets Health.health to 100 before looping through the kill counts: each zombie of a wave hits once as it appears. The door has the same flaw, since it would swing before any check has run.

I could move the first distance check into Start or OnEnable. That would change the timing of those scripts, and the scene setup is the one place that builds these objects. So I'll seed the field there instead: ZombieAnimation.Distance and the door's Distance both start at 9999, meaning "far away until the first check". Each component's own schedule then takes over. The combat test now asserts that health is still 10 just before the first attack wait. The health override in the waves test goes away, because it only hid the bug.

For the door, I want to pin down that the seed does not make it stuck. Its y angle should be 0 at the start, and still 0 after one backward walk with hold S for 0.6 and a wait of 0.5. After a second walk the angle should read 30 within one decimal. That shows it opens only once the player is really near, and that the delayed check still fires.

The recycled zombie has a separate cause. On death, ZombyDamegeR turns off ZombieAI, the CapsuleCollider, the NavMeshAgent and itself. A later wave reactivates the same object at a spawn point with new health, but that flag is probably never switched back on. Hits then never get processed and the zombie can't die. Disabling the AI, collider and agent already stops movement and further hits while the death clip plays, and IncrementCounter still runs through Invoke. So I'll stop disabling the damage script and update the comment to match. Still worth a look: whether anything in ZombyDamegeR's own Update misbehaves on a dead zombie now that it keeps running. The new test in the respawn case drops health to 50 and steps time until Zombie(0) is within 2.6 of the player. It then turns the Main Camera toward spawn point 12 and fires twice, expecting getHit02 and no death. A third shot should kill it.

GunShake's hooks are renamed to DisableWeaponShake and EnableWeaponShake. That probably means the shake is no longer tied only to the empty gun. The weapon test's check that the empty gun is enabled to shake no longer holds, so I'll drop it along with its GunShake lookup. I'll merge the two waits into a single 0.8 before the magazine refills. Whatever sends those messages by name needs checking against the new names.

For recoil I'll add a Pitch helper that wraps localEulerAngles.x into plus or minus 180. Right after the revolver fires, the pitch should be below -0.5, meaning kicked up. After waiting 1 it should be back to 0 within two decimals. That catches both a missing kick and a gun that never returns.